The printer-listing method in PrintTemplateService builds a separate final printer list that it never fills or returns. The comment then explains that this list is unused. Tidy this up so the method has no dead state and its comments describe what it actually returns.

The method gets the locally installed printers from ListLocalPrinter and the configured ones from iTemplateDao.GetAllPrinter. It assigns IDs onto local entries whose names match exactly, case-sensitive. Unmatched printers keep ID 0, and if several database printers share a name, the last one wins. It returns the cached local list, which it modifies in place. It also creates a FinalPrinterList that nothing adds to or returns, and a trailing comment exists only to say so. The variable misleads readers into thinking the result is a filtered copy.

The alternative the code suggests is to actually populate FinalPrinterList and return it. That would change behaviour: callers would get a different list instance, and IDs might stop persisting on the cache. I'm not doing that here. I'll delete the variable and reword the comment to say plainly that the cached local list is returned. Behaviour stays identical, so existing tests on ID matching should pass unchanged and no new test is needed.